The message box that shows report messages to the user lays out its text badly on some runtimes: long messages are not wrapped at the intended width, so they run off or get clipped. The text, including its clickable addresses, should wrap to a readable width and show in full.

Right now the message is a `LinkLabel` with `AutoSize` set and a `MaximumSize` of 400 wide and 0 high. The intent is to fix the width and let the height grow. The form itself uses `AutoSizeMode.GrowAndShrink` and wraps around whatever size the label reports. The label's auto-sizing does not reliably honour that width cap on every runtime. When it fails, the label probably comes out as one long line or is cut off.

I'd rather not depend on auto-size. Instead I'll size the label myself with `TextRenderer.MeasureText`, using the label's own `Font`, a proposed size of 400 by 0, and `TextFormatFlags.WordBreak`. I'll add a small 8 by 8 margin so that `LinkLabel`'s padding and rounding don't clip the last line or character.

A single word wider than 400 can't be broken, so the measured width can go past 400. That is acceptable. The link ranges are built from match indices into the unchanged text, so they don't move. A test could check that long text gives a label no wider than about 408 pixels and taller than one line.